On the certificate page, toggling the exemption checkbox can break the page when a factor value cannot be graded, since the exception is not handled. Unchecking it only re-validates the last edited box and does not refresh the grade. Both directions should recalculate the grade.

Right now exemptionChckBox_Checked calls CalculateGrade with no protection, so any value the calculator cannot handle throws out of a UI event handler. exemptionChckBox_Unchecked does something different: if txtbox is set, it replays TextBox_LostFocus on that last-focused box. That re-checks one field but does not reliably recompute the grade from all the values. If txtbox is null, nothing happens at all. Page_Loaded already guards its grading call, so I'll follow that pattern.

I plan to have both handlers call CalculateGrade inside a try/catch and log the exception through App.myGlobals.logger.LogError, with the handler name as a prefix. Routing Unchecked through CalculateGrade means I drop the txtbox dependency. Whether CalculateGrade itself respects the limits when the exemption is off still needs a look. A test should toggle the box with an out-of-range value and check that the grade updates and the page does not throw.